This device command no longer builds against the updated shared diagnostics and managers libraries: its log-level name is out of date and its reference to the Managers type does not resolve reliably. It also needs to be available to users at the Monitor level, like the sibling commands.

Today customExecute logs "Enter." with logLevels.logLEVEL_DEBUG. The diagnostics enum now uses names like Verbose and Information, so the debug entry maps to Verbose. The getManagers override returns Managers.Managers. Inside the UIController.Commands namespace that name is probably now ambiguous or shadowed by something else called Managers, so I qualify it as global::Managers.Managers. I could add a using alias instead, but the sibling commands such as LoadImageCommand use the global:: form, and matching them keeps the commands consistent. RequiredUserLevel moves from UserClassTypesEnum.Operator to Monitor, the same value the sibling commands now return.

Anything else in the project still using the old logLEVEL_* names, or the old operating-mode names like PhaseMeasure and MultiData, needs the same update. That still needs a look.

A test should pin down three things: the project compiles, this command reports Monitor as its RequiredUserLevel, and a Monitor-level user can execute it.